Across the server's pages, every call to Logger.SystemEventLog.WriteMessage or WriteException passes a raw event ID. Some calls write it as 4097 and others as 0x00001001. Both forms are the same value, but nothing says what it means, and changing it means finding every copy by hand. The ID should come from one named, shared definition. The event IDs recorded in the log must stay the same.

In this page, UserProjectCollaborationTeamDelete, three calls log with a literal event ID. The invalid-post-format warning passes 4097. The Page_Load exception handler and the unhandled-exception catch in the validation routine both pass 0x00001001. Both values are decimal 4097. The other pages show the same thing: GetAccountShoppingCart, GetUserProjectStorePricing, ViewImages, ExportPSPA, UserProjectUpload, ViewProjects and CheckUserImage each use one form or both. Because each call site carries its own magic number, a reader can't tell that the two forms are the same event. Changing the ID would also mean editing every page.

I'll replace each literal with (int)LogEvents.EXECUTION_EVENT. The logger's signature keeps taking an int, so the logging API doesn't have to change, and the cast is the only cost. I'll check that LogEvents defines EXECUTION_EVENT as 0x1001, or existing event-log filtering will break. I also need to check that every page can see LogEvents. UserProjectUpload calls SystemEventLog without the Logger prefix, so its using directives may differ from the other pages. The other arguments stay as they are, including the copied "FileUpload.Page_Load" message text in pages that aren't FileUpload and the swallowed catch blocks. The pages not covered here need the same treatment. A useful test asserts that (int)LogEvents.EXECUTION_EVENT equals 4097. A search for remaining 4097 and 0x00001001 literals in logging calls should come back empty.